On a fresh game, before the player has ever died, a "last death" tip marker can still show up on one of the early floaters. It should only appear once there really is a recorded death position. Nothing should appear in the die-tip area at start. I'd also like the rule for how a landing is classified (fully on the floater, partly overhanging, or on the border) covered by a test so it stays put.

DieTipManager.IsLastDiePosition returns true whenever LocalDataManager.Instance.lastDiePosition + 2 equals the index it is given. The stored value is probably negative when no death has been recorded yet. A value of -1 would make index 1 match, so a tip gets placed on a fresh start. I could special-case the index or change how the value is stored. Guarding the comparison with lastDiePosition >= 0 is smaller and keeps the existing offset of 2 unchanged for real deaths. I still need to check where lastDiePosition is initialised and saved, to confirm that a negative value is the "none" state. In the start test I'll assert that platform.dieTipManager.transform has no children after Play.Start(), which pins down the visible symptom rather than the helper.

While I'm in these tests, I want to lock down CollideCheck.CheckStayOnFloater. I'll use a floater at x=10, a player of size 0.5×0.55 and a floater size of 1.2×0.4. A foot at 10.3 should give Full. At 10.5 it overhangs, which should give Part, with edgeRate above 1 and an adjustment of -0.15 that pulls the player back. At 9.3 the foot is off, which should give Border. These numbers hold the current behaviour, so any later change to the thresholds has to be deliberate.